Two problems show up in the scripting language. First, closing keywords written with capital letters, such as endIf, endWhile, endFor or endFunc, are not accepted the way the lowercase forms are. Second, a return made from inside an if, while or for within a function leaves the caller's own loop broken. For example, calling a helper that returns early, in a loop over the input, does not run correctly. Both should behave as users expect.

The compiler matches parameterless statements with m_noParamRegex and looks up the captured word in m_noParamClasses as written. So "endIf" misses unless the regex and the table keys agree on case. Lowercasing the captured command before checkIfSideEffect and the lookup is the smallest fix. It probably covers every end keyword at once, though I still need to check that the regex is case-insensitive. On the runtime side, a function call in Machine adds a scope but pushes nothing onto m_flow. When the body returns from inside an if or a loop, the entries those blocks pushed are left on m_flow. The caller's while or for then reads the wrong top flow. Popping per block kind would be fragile. A clear boundary works better.

I'll push a FUNCTION_CALL marker right after addScope. On RETURN I'll pop until getTopFlow() is that marker, then pop the marker, before popScope and storing the result. END_FUNCTION needs a single popTopFlow too, because by then the body's blocks have closed. A nested return, such as a while inside a for inside a function called from a for loop, must leave the outer loop working. I'll test that, plus a real level run (PROGRAMMING_IS_ODD) where odd() returns from inside an if while the caller loops, plus a test of the capitalized end keywords.